Enemy AI difficulty in the player spawner is chosen by comparing the current game mode against an older set of mode identifiers (PataPata, JueDi, TianTi) that the rest of the game no longer uses. It should instead recognise the modes the game actually sets: simple PvE, normal PvE and rank match. Otherwise AI players may get the wrong difficulty, or the code may not build once the old identifiers are retired. Simple PvE should still get grade 1, normal PvE grade 2 and rank match grade 5.

When PlayerManager spawns an AI-controlled player, it sets the plane, then picks a grade from GameManange.GetInstance().CurGameMode.Mode and passes it to AIController.SetAIGrade. Each comparison casts a GameModeType member to int: eGMT_PataPata leads to grade 1, eGMT_JueDi to grade 2 and eGMT_TianTi to grade 5. The same if/else chain appears in two spawn branches. The project is moving its identifiers onto single shared enums; notification calls elsewhere now cast NotificationMsgType members to uint in place of NoticeID, NotificationID and NetworkMsgType. GameModeType is probably one of the leftovers, and the mode stored in CurGameMode is probably set from GameModel values, so these comparisons may never match.

I will map the old names onto GameModel one for one and keep the grades: GameModel_PVE_Simple for grade 1, GameModel_PVE_Normal for grade 2 and GameMode_RankMatch for grade 5. The member names are inconsistent (GameMode_RankMatch has no "l"), and I have to use them exactly as the enum declares them. Both branches need the same edit. Moving the chain into a shared helper would be tidier, but that is a separate refactor, so I will leave the structure alone.

If the current mode is none of the three, neither branch assigns a grade, so the AI keeps whatever value grade had before. I still need to check what that starting value is and whether other modes reach this code. I should also search the project for any remaining uses of GameModeType and make sure the GameModel values match what mode selection writes. A test should boot the game, set each of the three modes, spawn an AI player in both branches, and confirm it gets grade 1, 2 and 5 respectively.